SmartCardTrigger can't be created from C# today. Its only constructor is internal and wraps an existing native object, so apps have no way to build a smart card trigger to register a background task. Other trigger and condition types, such as SensorDataThresholdTrigger and SystemCondition, are missing their public constructors in the same way. The goal is that `new SmartCardTrigger(triggerType)`, taking a SmartCardTriggerType, activates the runtime class through its factory. The result should also work as an IBackgroundTrigger wherever the API expects one.

Right now the class has two fields, `_backgroundTriggerReference` and a static `_activationFactoryReference`, but nothing that fills them. Its only constructor wraps a native reference, and a nested `Create_1` callback exists, so the activation plumbing is half there. I need a public constructor taking `SmartCardTriggerType` that goes through that callback. I also need a lazily obtained factory reference for `ISmartCardTriggerFactory` and a way to get the `IBackgroundTrigger` view of the instance.

I'll follow the shape used for SensorDataThresholdTrigger and SystemCondition. The public constructor packs the argument into a `Create_1Args` and chains to a private constructor. That private constructor hands `Create_1.Instance`, the ISmartCardTrigger IID, agile marshaling and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. Chaining through `this(...)` keeps the args struct alive on the caller's stack while the base invokes the callback. That is why I don't call the factory directly and then use the wrapping constructor. `Create_1` needs an `Invoke` that reads the args and calls the factory, as the other classes get. Whether it is already in place here still needs a look. The factory property caches with `??=`. Two threads racing can each fetch it once, which is harmless.

For `CreateBackgroundTriggerReference` I'll QI for IBackgroundTrigger and publish it with `Interlocked.CompareExchange`, so concurrent callers all see one stored reference. I'll mark it NoInlining so this cold path stays out of callers. A test should construct the trigger for each trigger type and confirm it can be used as an IBackgroundTrigger. It should also check that repeated access returns the same cached reference.